The ICS handling and Outlook date helpers are hard to read because several names say the wrong thing. The variable that marks where the shared header of each split recurring-event file ends is called "begin" time zone, though it holds the END:VTIMEZONE line, and a comment has to explain that. Other names, such as "xx", "dxAltDesc" and a string loop variable called "i", say nothing about what they hold. Some casts are redundant. I want clearer names and less noise, with recurring-event splitting, description handling and attendee import working exactly as they do now.

The recurring-event splitter walks the ICS lines and records three positions: the end of the time zone block, the start of the current VEVENT and its end. Today the first position is stored in beginVTimeZone. It is set on the line starting with END:VTIMEZONE, and everything from line 0 up to and including that index becomes the header of each split file. The comment above the assignment starts with "Despite its name", which shows the name is misleading. When there is no time zone block, the same variable is set to beginVEvent - 1, so it still means "last header line". Renaming it to endVTimeZone lets me drop the apology and keep only the sentence about what gets copied.

That variable appears in the guard, the fallback when END:VEVENT is found, the size of vEventsToInsert, both Array.Copy calls, and the comment about markers kept across blocks. All of them must change together. The arithmetic does not change: the header is endVTimeZone + 1 lines, then endVEvent - beginVEvent + 1 event lines, then one closing line taken from the last line of the file. The existing worked example, a header at 0..9, an event at 12..20 and 30 lines in all giving 20 lines, stays correct as written. The reset of beginVEvent, endVEvent and recurrenceId to -1 stays as it is, and endVTimeZone is still kept across blocks, so every split file shares one header.

The other renames are local. In the X-ALT-DESC handling, "xx" holds the unescaped description text before the prefix is cut off and the rest is wrapped in html and body tags, so I name it description. In the attendee loop, the foreach variable "i" is a whole ATTENDEE line, not an index. A reader looking for a counter is misled, so I call it attendeeLine. The CN and mailto parsing, the NO-BREAK SPACE address form and the OPT-PARTICIPANT check keep their exact logic. Later, dxAltDesc receives the html description looked up by vEventToInsert and is assigned to mailItem.HTMLBody, so I name it htmlDescription. I rename rather than restructure, because changing how the splitting or parsing works would mix a behaviour change into what should be a readability change.

In the two GetOutlookNativeItemRecordModifyDateTime overloads, the fallback returns (DateTime)item.CreationTime. The interop CreationTime property is probably already typed as DateTime, so the cast adds nothing, and I drop it. I should confirm that each build still compiles without it.

The same cleanup belongs in the neighbouring sync code. In the folder sync, "en" becomes separator, and an unused folderKv and folderId pair and a redundant Folder cast go away. In the calendar sync, the underscore-prefixed local list gets a plain name. In the contact sync, the counter "m" becomes index, and an unused DeleteContactDelegate local is removed. None of these should change behaviour either.

Because the intent is zero behaviour change, a test should lock down output rather than names. I would split a recurring ICS file that has a VTIMEZONE block and two or more VEVENTs, one of them with a RECURRENCE-ID, and check the line count and content of the split file against the formula. I would repeat it with no VTIMEZONE, so the header is every line before the first VEVENT. For attendees, I would check names with CN, addresses with and without a trailing ';', and optional versus required roles. The X-ALT-DESC check should cover escaped ';' and ',' characters.